On the queue screen in the Views namespace, pressing the A or B ticket button freezes the whole screen for two seconds after the ticket is requested. The progress picture does not show properly, and a customer who taps again during the wait gets an extra ticket once the freeze ends. The screen should stay responsive during the wait and keep the progress picture visible. Taps on the disabled button should be ignored, so each press issues exactly one ticket. The button should then come back enabled.

Today btnQueueA_Click and btnQueueB_Click show the progress picture, disable the button, call QueueBox.GetQueueBox, and then call Thread.Sleep for two seconds on the UI thread before re-enabling. Because the message loop is blocked, the visibility and enabled changes may not paint. Worse, taps made during the sleep wait in the message queue. They are dispatched only after Enabled is already true again, so each one issues another ticket. Disabling the button protects against nothing while the thread sleeps.

I will make both handlers async void and await Task.Delay for the same two seconds. The continuation resumes on the UI thread through the WinForms synchronization context, so the later control updates stay on the right thread. Meanwhile the loop pumps, the picture paints, and clicks reach a disabled button and are dropped. A Timer or a background thread would also work but needs more state for no gain. GetQueueBox still runs before the await, but any exception it throws is now raised through the synchronization context instead of directly out of the handler. Inside an async method, MethodBase.GetCurrentMethod().Name would log the state machine's method name, so these two log lines switch to nameof. System.Threading is probably no longer used in this file once Thread.Sleep goes, so it can become System.Threading.Tasks. The frmQueue form has the same handlers and gets the same treatment.

One edge case still needs a look: if the form closes during the delay, the continuation touches controls that may already be disposed. A test should tap again during the wait and assert that only one ticket was recorded and the button ends up enabled.